When a new release series drops a whole directory, the updater should delete the files that are no longer in the manifest. It should also remove the folder left empty, here dados/copia, so the game install holds no stale leftovers. This behaviour should be covered by a test.

The test scenario lets me publish a numbered series from the source tree and run an update against the game folder. It already has a test for something just above the spot where I'll add this one, and a test that rejects invalid paths. I want to check the case where a later publication no longer contains a whole subdirectory. I publish series 1 and update, then delete the source's dados/copia folder, publish series 2 and update again. I expect the returned Atualizador to report exactly one item in Apagados. I also expect dados/copia to be gone from the game directory, not just its contents.

The check that dados/mundo.pak is still there matters as much. Cleaning up must not touch files the new manifest still lists, and it must not remove the parent dados folder, which still has files in it. The count of 1 probably assumes series 1 put a single file under copia. I should confirm that against the Cenario publishing helper before relying on it. If the updater does not yet prune folders left empty, that code needs work too.